The test Write_ResearchCase_WritesEachEntryUnderItsLabel switches the current culture to Norwegian (nb-NO) and never switches it back. Later tests on the same thread can then run under a comma-decimal culture and fail, or pass, depending on run order. The test should put the original culture back once it is done.

Right now the test sets CultureInfo.CurrentCulture to nb-NO so it can check that the writer emits invariant numbers under a comma-decimal culture. It then calls WriteAndRead(TestCases.FullClayCase()) and leaves the culture as it is. CurrentCulture belongs to the thread, and test runners probably reuse threads. Any test that runs afterwards and parses or formats decimals could then see commas instead of points, which makes failures depend on test order.

I'll save the current culture in a local, set nb-NO, and do only the WriteAndRead call inside a try. The finally restores the saved culture, even if the write throws. The assertions run after the restore because they only compare strings that were already read. A shared fixture or a culture-scoping attribute would also work, but only this one test changes culture, so a local try/finally keeps the fix small. Other tests in the project that change the culture still need a look.